When a peg carries a double-damage slime and its buff amount is negative, the debuff multiplier comes out at -4 instead of -2. The debuff is stronger than intended. A buff should get 2 from this slime and a debuff should get -2.

Right now the `SlimeType.DoubleDamageSlime` branch always multiplies `multiplier` by `DOUBLE_DAMAGE_SLIME_MULTIPLIER`. Then, when `buffAmount < 0`, it also multiplies by `NEGATIVE_DOUBLE_DAMAGE_SLIME_MULTIPLIER`. The existing comment admits this stacking gives 2 × -2 = -4 for a debuff. The intent is that the negative constant stands in for the doubling, not stacks on top of it. So the fix is to make the two multiplications exclusive: negative buffs use the negative constant, and everything else uses the normal one. I also want to rewrite the comment so it describes the new behaviour.

I could instead halve the negative constant. That would change its meaning, and other places may use it, which still needs a look, so I won't touch the constants. A `buffAmount` of exactly zero falls into the else branch and still gets doubled, which is harmless. A test should check that a double-damage slime gives 2 for a positive buff and -2 for a negative one, with no other slime effects applied.